When a building's lights are randomized, the last light in the list is never picked to be switched off or set blinking. In a fully lit building this leaves one window that stays lit every time. The same thing happens in the rundown state. The selection should give every light in the list an equal chance, including the final one, so lit and dark windows look properly random.

In BuildingLights, all four selection loops pick an index with Random.Range(0, lights.Count-1). These are the turn-off and blink loops for both the lit branch and the STATE_RUNDOWN branch. Unity's integer Random.Range excludes the upper bound, so this returns 0 through Count-2, and the last element is never chosen. There is a second problem: once lights.Count reaches 1, the call becomes Random.Range(0, 0), which returns 0. That still works, but only by accident. The fix is to pass lights.Count as the exclusive maximum. That covers exactly the valid indices, and it matches how a list is normally indexed. Clamping or adding one somewhere else would only hide the off-by-one.

The same misunderstanding of the exclusive upper bound shows up elsewhere. BuildingCycle picks from buildingIDs with Length-1, so the last building ID never appears. Car's body rotation uses Random.Range(-1, 1), which only ever gives -1 or 0. Those should be fixed together. One edge case still needs a look. If lights is empty when a loop runs, Random.Range(0, 0) returns 0 and lights[0] would throw. So I should check whether the loop counts can ever exceed the remaining list size, since the turn-off loops also remove entries. A test should confirm that, over many runs, the last light in lights sometimes gets switched off and sometimes blinks.